After importing channels from an A2L file in expert mode, the confirmation message (message 59) is supposed to report how many channels the import added. The number it shows does not match the channels that were actually added. Users rely on that figure to check that the import picked up every measurement, so it should equal the count of channels added.

The importer's counters object has a `ChannelCount` field, documented as the number of channels an A2L import added. However, `GetNumberOfErrorEvents` and `SetNumberOfErrorEvents` read and write `ErrorCount` instead. The message that shows the count probably goes through that getter, so it reports errors rather than channels. It would be tempting to change the caller to read `ChannelCount` directly. But the getter/setter pair is probably what the message path and other import paths already use, and the updated doc comment says the count also applies to imports from another device. Pointing the pair at `ChannelCount` fixes every caller at once. I still need to check whether anything relies on `GetNumberOfErrorEvents` returning real errors, since after the change it will no longer do so.

For the test, I write a minimal A2L file with one compu method and two UBYTE measurements. I choose that file and trigger `ChannelsNavigator_ImportFromA2l` with `SlaveMode` turned off, restoring it in a `Finally`. I capture the messages and assert that exactly one appears and that it ends in " 2". That pins the count to the number of measurements added.